At startup, a guest account (channel type 0) skips the account check and logs in immediately, while channel accounts are checked first. Guests should go through the same account check as every other account before logging in. That keeps the startup login chain uniform and lets the server vet guest sessions too.

Today EnableServer with isStartupLoad set splits in three. If there is no network it fires NotNetEvent. If mySnType is 0, meaning a guest, it calls PlayerLoginEntry directly. Otherwise it re-subscribes OnCheckSnAccount on PublicHolder.Instance.NetworkCallback.Callback_CheckAccount_Event and goes on to the account check. The guest shortcut means a guest never gets the check. I want one path, so I am dropping the mySnType == 0 branch and letting guests fall into the existing else. I am not adding a guest-specific check, because the current handler already carries the flow on to login.

What I still need to confirm is that the check request and OnCheckSnAccount cope with a guest, for example an empty or default sn account. The guest should probably still reach PlayerLoginEntry after the callback rather than stalling. The doc comment needs updating to match. A test should check that a startup with mySnType 0 hits the account check and not an immediate login, and that the guest still ends up logged in. It should also show the event handler is subscribed once and not twice.